The PageRank service no longer matches the shared view-state and service-state API, which has been reshaped alongside the links-table column work. The service should build and behave as before. Error and warning states must stay flagged correctly, iteration progress must still show, and the default state must carry its parameter set.

Right now `Error` and `Warning` build a `PRViewState` and call `SetMessage` with the named flags `isErrorMessage` and `isWarningMessage`. `SetProgress` passes `isByPercent: false` together with the iterations text, and `GetDefaultState` gathers the `cells` in nested loops and hands `cells.ToArray()` to `PRServiceState`. The shared state types are probably being reworked in the same pass: the flags become `isError` and `isWarning`, the progress flag is now `isInitialize`, and `PRServiceState` takes a `HashSet<PageRankParameterType>`. So these call sites have to follow.

I'll keep `cells` as it is and wrap it in a new `HashSet` at the return. That keeps the change local, and any duplicate the loops might produce collapses on its own. The progress flag needs care. `isInitialize` is not simply `isByPercent` under a new name, so I still need to confirm that passing false gives the same iteration-count display as before. Tests should check three things: the default state holds each parameter exactly once, error and warning states carry the right flag, and progress still reports iteration i out of the total.